In the admin order grid's update handler, the local variable holding the order state chosen from the dropdown is called `did`. That name reads like an id, which misleads anyone maintaining the code. It should be named for what it holds, and behaviour should not change.

The handler reads the order id from DataGrid1.DataKeys. It finds DropDownList1 in the row's cell 6 and stores its SelectedValue in a local named `did`. It then builds an update of sylatec_order that sets oder_state to that value, doubling single quotes, for the row where oder_id equals the id. The name `did` suggests some kind of id. Next to the real `id` variable, it invites confusion about which value goes into which column.

I'll rename the local to `state` and change its one use in the SQL string. Nothing else changes: the quote escaping, the column names (including the existing oder_ spelling) and the ExceExecuteNonQuery / MessageBox flow stay as they are. The variable is local, so no other code is affected. A quick check that updating an order's state through the grid still saves the selected value is enough.